In PageController, the statements that place the back button and the logo relative to the camera width each end in a stray double semicolon. The result is an empty statement that clutters the code. Those lines should compile cleanly with no change in behaviour.

When the back button (GOBtnBack) exists, the layout code moves it to -Helper.GetCameraWidth + 0.9f on x and keeps its local y and z. When the logo (GOLogo) exists, the code moves it to Helper.GetCameraWidth - 4 and keeps its y and z. Each of these assignments ends with "; ;". C# accepts the second semicolon as an empty statement, so behaviour is fine. But it looks like a slip, and some analyzers or IDE checks flag it as a possible mistaken empty statement.

The fix is only to drop the extra semicolon in both places. I am not reworking the positioning, for example by pulling the offsets 0.9f and 4 into named values, because that would widen a purely cosmetic cleanup. Nothing depends on the empty statement, so I need no test beyond confirming that it compiles and that the button and logo still land where they did. No other files are changing alongside this one, so none of them gets the same kind of tidy-up.